On thermal-magnetic breaker curves, the short-time (magnetic) band is built once and never follows later setting changes. After the long setting is adjusted, the short band keeps its first position, so the drawn curve and the reported I2 threshold go stale. Also, reading I2Value on a curve that has only one fragment fails instead of giving a sensible value. The short band should follow the current settings every time, and I2Value should return 0 when no short band exists.

Right now the rebuild routine fills the short band's CurrentAdjustmentWrap.PointListHighWrap only while it is empty. The existing comment says this outright: after the first build, a long setting change never moves the short band again. Only the join to the long band and the cap run on later changes. So the short band stays frozen at its first state while the long band is rebuilt from scratch each time. Separately, I2Value always casts TrippingCurve.ShortFragment to ThermalMagneticFragment and reads its Threshold. The rebuild code itself only touches the short fragment when FragmentCollection.Count > 1, so on a curve with a single fragment I2Value probably throws or reads a fragment that doesn't exist.

The smallest fix is to clear the short band's point list right before the existing emptiness check. That way the build block, including the WarnOnChanged false/true bracketing, runs on every change. I'd rather do this than delete the check and restructure the block. It keeps the suppression of change warnings around the rebuild exactly as it is. The join and cap then run after a fresh short band, which is what they already assume. Their comment should drop the mention of the short band possibly not being rebuilt. For I2Value, I guard on the same Count > 1 condition and return 0 otherwise.

Tests should pin down three things. Changing a long setting after the first build changes the short band's points and threshold. I2Value returns 0 for a single-fragment curve. The join and cap still hold after repeated changes.